The test methods in MenuTests and GameTests carry numbered prefixes such as M1_ through M8_ and G1_ through G11_ in front of otherwise descriptive names. The numbers add nothing: the rest of each name already says what behaviour is checked. They also clutter the test runner's output and push toward renumbering whenever a test is inserted or removed. Please give every test method a clean name that is just the description, for example SoundSettingIsStoredFlippedAndFollowed. Test bodies and behaviour should stay exactly as they are.

Today every [Fact] in MenuTests is named with an ordinal and an underscore in front of a sentence-like description, as in M2_RaceButtonLoadsTheGame or M7_HelicopterSpinsAndCameraOrbitsAndZooms. GameTests does the same with G1_ to G11_. The description alone already says what each test pins down, from the sound preference flip to the gunship firing one bullet per cycle. The prefix only encodes an order that xUnit does not respect anyway, since it does not run facts in declaration order by default. So the number is noise, and it goes stale as soon as tests are added or reordered.

The fix is to drop the prefix and the underscore and keep the descriptive remainder unchanged. I considered keeping numbers in some other form, such as a trait or a comment, but nothing I can see relies on them. The point is to stop maintaining an ordinal at all. I leave the bodies alone: the Run scripts, Find lookups, PlayerPrefs checks and assertions stay identical, so this is a pure rename with no change in behaviour.

Both test classes should change together so the naming stays consistent across the suite. After the rename I need to check that no two methods in a class end up with the same name, and from the descriptions they all differ. I also still need to search for anything that refers to the old names, such as a test filter, a CI script or a document listing tests by their prefix, and update it. No new test is needed. The check is that the suite compiles and that the runner lists and passes the same number of facts under the new names.